In SquidFlick, the private helper that finds the object tagged "AudioListener" has a name that suggests it returns the listener itself, but it actually returns a position used to place one-shot sounds. Please rename it so the name says it returns a position. Every audio call site should be updated to match, and sound playback should behave exactly as it does now.

GetAudioListener looks up the GameObject tagged "AudioListener" with FindGameObjectWithTag and returns a Vector3. Its callers pass that value as the point argument to AudioHelper.PlayClipAtPoint. The name reads as if it returned the listener object or component, so anyone reading a call like PlayClipAtPoint(clip, GetAudioListener()) has to open the method to see it is a location. Renaming it to GetAudioListenerPosition matches the return type and makes those calls read correctly. I am not changing the return type to the GameObject or a Transform. That would push the null check and the .position access into every caller, and each one only needs a point.

The method is private, and the only callers I know of are the volume overload of PlayRandomClip, PlayRandomClip without volume, and PlayClip. All three need the new name. A project-wide search for the old name should still be done to be sure. Nothing else about the method changes, including whatever it returns when no tagged object is found. Existing audio tests or a quick play check should show the same clips playing at the same point.